Prices read from the database come back with their VAT sector code and catalogue reference code missing or unusable. The model holds these as strong id types, while the table stores plain columns. Loaded prices need both codes filled in correctly so invoices can find their VAT sector and reference.

Today `ProcessMap` in `TarifArticleEntityProfile` only calls `BuildDataModel<TarifArticleId, TarifArticle>(src)`. The model's `CdSecteurTVA` is a `SecteurTvaId`, declared non-null with a `null!` default. Its `CodeReferenceArticle` is a `ReferenceArticleId` record built from organisation, category and reference. The entity holds plain column values, so the generic build probably cannot fill these properties, and `CdSecteurTVA` likely stays null in spite of its declaration. The composite reference id has no single matching column at all.

I'll keep `BuildDataModel` for the plain fields and set the two ids explicitly afterwards. That follows the pattern now used in the Paiement and Article profiles, and it mirrors what `ProcessMapBack` probably does in reverse. `ReferenceArticleId` is built from `CdOrganisme`, `CdCategorie` and `CdReference` in that order. All three are nullable strings, so empty parts pass through unchanged. A test should map a sample entity and assert both ids equal the expected values, including the order of the composite parts.